Two checks give wrong answers. Testing a bare position against a block only treats the position as a box 4 units wide when the source type is StaticSimpleBox. It should do so for a source of any kind. Line of sight between two points along a row of equal terrain heights is reported as blocked, although nothing rises between them.

In CheckCollisionTestWithVectors, the switch on sourceType builds the cube 4 units on each side, centred on the position, only in the StaticSimpleBox case. StaticComplexBox, MovingBox and MovingSphere sources do not get that box, so a position right next to a scaled block probably misses it. I will let those types share the same case, not write separate branches. A complex source then has that cube as its only box, and a sphere source the sphere of radius 2 there. A test with a StaticComplexBox source and the existing block at scale 3 should pin this down. (2.5, 2, 0) must be Target and (2.5, -5, 0) must be None.

CheckLineOfSight samples points along the line and returns false as soon as a sample's terrain height is greater than or equal to the height under either endpoint. On flat ground a sample equals the endpoint height, so the line counts as blocked. Only terrain that rises above should block, so I make both comparisons strict. The terrain test gets an assertion from (1, 0, 0) to (1, 0, 1.5), where the row's heights are equal. I expect true.